Setting the ISO card state for several accounts at once also changes accounts that are not in currency 434, even though only 434 accounts should change. Card states on other accounts end up wrong. The currency filter must hold for every listed account.

The UPDATE on DORDANOR_Master_SC joins to DORDANOR_Master. It filters on Ma_Ccy = 434 and then appends Accsq after an AND. Accsq is built earlier, probably as a chain of account conditions joined by OR. The code trims its last three characters, which are likely the trailing separator. In SQL, AND binds tighter than OR. So the clause reads as "currency 434 and first account, or second account, or …". Only the first account is checked against the currency, and every later account gets its MA_ISO_Card_state set whatever its currency.

The smallest fix is to wrap the trimmed Accsq in parentheses where it is built, so the whole OR chain is grouped under the currency condition. Changing the loop to emit an IN list would also work, but it means touching the builder for no extra gain. When Accsq is empty it is still not wrapped, and that path still needs a look. A test should pass two accounts, one in currency 434 and one in another currency, and check that only the 434 account's card state changes.